The join, leave and new-server-owner notices in the discussion area chat are not reliable. The callbacks already run on every client, yet each one broadcasts its notice to all clients, so every player can see the same line once per player in the room. The "server owner left" notice also names the wrong person, because it reads the owner of this object's view and not the master client who actually left. Each client should show each notice exactly once, naming the departed owner and the new one.

Today OnPlayerEnteredRoom, OnPlayerLeftRoom and OnMasterClientSwitched each build a timestamped string and then call pView.RPC("ChatMessage", RpcTarget.All, tempStr). These are Photon callbacks that fire locally on every client in the room. That means each client sends the message to everyone, and each player probably gets the notice once per connected client. The fix is to call ChatMessage(tempStr) directly on the local instance. That way each client appends its own copy exactly once, and no network traffic is needed for events everyone already observes.

OnMasterClientSwitched has a second problem. It uses pView.Owner.NickName as the name of the owner who left. That is the owner of this PhotonView, not necessarily the previous master, and by the time the callback runs that value may already reflect the switch. The new master is handed to us, but the old one is not, so I need to remember it. I'll keep a private serverOwnerName, seed it at the end of Start from PhotonNetwork.MasterClient.NickName, and update it to newMasterClient.NickName after composing each switch message. That way repeated switches chain correctly. One caveat: a player who joins late reads the master at Start time, which should be fine as long as Start runs after joining the room. I'd want to confirm that ordering.

To test this, I'd run three clients. A join or leave should produce exactly one line per client. Having the master leave should name that player and the successor. Having the successor then leave should name the successor, not the original owner.